The EC3 joint design module no longer builds against the current JointDesignUtils and Advance Steel interop libraries. Several enum members it uses, such as the undefined design system value, the default bolt thread condition and the body context for the beam modeler, are not valid names in those libraries. Every place should use the members the libraries actually define, and the stored bolt thread default should agree with the other joint designs. That way the module compiles again, and joints behave as before with no change to results or reports.

In this joint's initialization the code sets m_DesignSystem to DesignSystem.eDS_Undefined before calling Utils.getDesignSystem. It then reads or initializes the "BoltThreadCondition" module data with a default of eBoltThreadCondition.eBTCSelectionNo. Later, to find where a secondary beam's axis meets the main beam, it calls getAstModeler(eBodyContext.eBC_Ast) and intersects the result with a line. None of these member names match what the referenced enums define, so the file does not compile. The sibling designs (MomentEndPlateDesign, ShearPlateDesign, ClipAngleSkewedDesign) hit the same mismatch with other member names. I am bringing them all onto one consistent set of names: DesignSystem_SI and NoDesignSystem, kRTFReportFormat, kTxtReportFormat, eVerificationIsMet, kJointStatusOK, and so on.

Here, the undefined placeholder becomes DesignSystem.NoDesignSystem. It is only an initial value that getDesignSystem overwrites, so the exact choice matters little as long as it means "not set". The bolt thread default becomes eBoltThreadCondition.Threaded, which the other designs already use in their constructors. The modeler context becomes eBodyContext.kBCtxtPhysicalDetailed, since the intersection needs the detailed physical body of the main beam. I am not adding casts to raw integers, because that would hide the meaning and break quietly if the library values shift.

One edge case is joints that already store "BoltThreadCondition". GetOrInitJointNSAModuleSpecificData returns the stored integer for them, so only new joints pick up the default. I still need to check that Threaded has the same underlying value the old default was meant to have. The rest of the module, including the files not yet touched, needs a full build to catch any remaining stale names. A test should check three things. A fresh joint gets a Threaded default. The intersection points from the detailed body still sort along TempCS.ZAxis and yield the expected final point. Report format selection still produces .rtf or .html files as before.